The SELTEVAN source files carry many using directives for namespaces that nothing in them references: Crystal Reports, the MenuBuilder and AppData libraries, the fdt100 services and profiles, and a long run of dtmgen protocol, math and datacollector namespaces. This clutter hides what each file really depends on, and the files should be pared down to the imports they actually use.

The file opens with System.Collections.Generic, System.Windows.Forms and Microsoft.Win32, and closes its imports with com.obdavio.dtmgen and com.obdavio.dtmgen.csguilib. Between those sit many directives the code probably never touches: DTMGenLib.MenuBuilder, DTMGenLib.AppData, the CrystalDecisions engine and shared namespaces, Jigfdt.fdt100.Services and Profiles, and a dozen com.obdavio.dtmgen sub-namespaces for protocols, io, acceptors, math, data collection and filters. I want to keep only the ones the file needs and drop the rest.

Related files in the project are getting the same cleanup, along with a Jigfdt.fdt100 to Jigfdt.Fdt100 rename and renamed ParamType and eValueType members. That means the whole build has to compile afterwards, not just this file. Before I delete each directive I need to confirm that no type in this file resolves through it, especially extension methods or short type names that could be ambiguous. If any type does resolve through one, I keep that directive. The compile itself is the test: the project should build with no missing-type errors, and behavior should stay the same.